The price-visibility check for auditing reasons decides whether a bill's value is hidden by comparing the bill type against bare numbers such as 301, 161, 204, 305 and 709, mixing casts to int and to BillType. Nobody can tell which bills these are without looking them up, and the comment can only say "type 709". The check should name every bill type it covers and hide values for exactly the same bills under exactly the same cost-price, sale-price and procedure-salary permissions as today, so that it is easier to maintain.

Today `isLimite` becomes true in three cases. The first is a cost-price group of bill types when `LIMIT_CHECKCOSTPRICE` is off. The second is a sale-price group when `LIMIT_CHECKSALEPRICE` is off. The third is type 709 when `LIMIT_CHECKPROCEDURESALARY` is off. Only a few members of each group use named constants, such as `BUY_VCHTYPE`, `BUYBACK_VCHTYPE`, `SALE_VCHTYPE` and `SALEBACK_VCHTYPE`. The rest are literals, written either as `(BillType)301` or as `(int)Data.BillType == 161`. Nothing is broken in behaviour. The code is simply opaque, and the comment cannot say what 709 is.

I will swap each literal for the matching `BillType` member: 301 is `BUYORDER_VCHTYPE`, 161 `BUYGOODS_EXCHANGE_VCHTYPE`, 204 `BUYREQUESTBILL_VCHTYPE`, 185 `PRICEQUERY_VCHTYPE`, 706 `SELFMADE_SHAREFEEBILL_VCHTYPE`, 807 `SUBCONTRACT_SHAREFEEBILL_VCHTYPE`, 300 `SALEORDER_VCHTYPE`, 160 `SALEGOODS_EXCHANGE_VCHTYPE`, 305 `RETAILSALE_VCHTYPE`, 215 `RetailBackBill`, 184 `PRICERESPONSE_VCHTYPE`, and 709 `SELFMADE_TICKET_VCHTYPE`. I will also rewrite the comment to name the self-made ticket bill. The whole point is equivalence, so before relying on each name I need to confirm in the `BillType` definition that it has exactly the literal's value. Adding a helper or a lookup set would be a larger change than this cleanup needs. I keep the grouping and parentheses as they are, so `&&` still pairs each group with its own permission inside the `||` chain. `BUY_VCHTYPE` and `SALE_VCHTYPE` are each listed twice. That is redundant but does not affect the result, and I leave it alone here. The same literal-to-name cleanup is needed in other places that compare or cast between numbers and `BillType`, for example 305, 161, 306, 16, 705 and 804.

A test should cover each of the twelve named types. With the matching permission off, `isLimite` must be true. With all permissions on, it must be false. It should also check that a cost-group type with only sale-price permission off stays visible, which pins down the operator grouping.